On the admin plan overview page, the Excel export and the print preview pass the course radio list's display text instead of its underlying value. If a course's label differs from its stored key, the overview shows the wrong data or nothing. Both actions should filter by the selected course's value.

Right now BtExcelClick calls sy_planBLL.SelectOverView with rblCourse.SelectedItem.Text. BtPrintViewClick builds the "所有,<course>" parameter from the same text and sends it to PlanPrint.aspx. Whatever the list shows as the label is what reaches the query. That only works while label and value match. The list is probably bound with separate text and value fields, so the filter breaks as soon as they differ. The clean fix is to use rblCourse.SelectedValue in both places. I will not try to map text back to an id on the receiving side. SelectedValue is an empty string when nothing is selected, whereas SelectedItem is null. So the no-selection case changes from a null reference to an empty filter, and the downstream handling of an empty string still needs a look.

The plan page's print handler has the same pattern with ddlcourse, so I'm changing it to SelectedValue the same way. I still need to check that PlanPrint.aspx and SelectOverView interpret the course part as a value, not a name. A test should pick a course whose label differs from its value, then confirm that the export and the preview contain only that course's plans.